The preset cap helpers name their parameters with single letters, t and b, in both public signatures and in the internal boss check. A reader of Cap or Lean, or a caller using named arguments, cannot tell from the names that one is a tier index and the other is the boss rank at which progression starts. The doc comments and inline notes repeat the letters, so they explain little. I want these parameters and their comments to use descriptive names, with the caps, leans and the no-boss handling staying exactly as they are today.

Cap takes a Difficulty preset and two ints, t and b. When b is -1 there are no bosses. Otherwise progress is Math.Max(0, t - b). Medium, Hard and VeryHard either pick a flat value by whether t is at least 4, or clamp a base plus progress at 5. The Extreme default indexes PresetTables.ExtremeCaps by t and, through the private Reached helper, uses the table value or one below it floored at 5. Lean returns preset constants, a VeryHard curve in t, or an Extreme choice between ExtremeRise[t] and a linear curve. The letters carry no meaning, and the summary comment has to define them before its example makes sense.

I'm going with tier for t, because it indexes the Extreme tables and is compared against 4 and 1..3. I'm going with rank for b, since it marks the boss rank, uses -1 as the "none" sentinel and is compared with tier in Reached. I'm renaming rather than adding a parameter object or an enum for the -1 sentinel, because this pass is about readability only. A sentinel type would change every call site and could change behaviour. Other files in the same pass get the same treatment, for example AmountScaling's a/b/c/d becoming extraLevels, hundredths, scaled and remainder, so plain renames keep the style consistent.

Every comparison, constant and table lookup stays the same: rank == -1, rank <= tier, tier >= 4, tier >= 1 && tier <= 3, the Math.Min(5, …) clamps, and the 1.1f * (1f + 0.15f * tier) and 1.3f * (1f + 0.05f * tier) curves. The comments need updating so the Medium example reads tier=3, rank=1 giving 4 and the VeryHard example reads tier=2 giving 1.43. The note that tier must lie within ExtremeCaps stays as a caller obligation, because nothing here adds bounds checking. Lean still takes rank even though only the Extreme branch reads it, and the comment keeps saying so.

Positional callers are unaffected. Callers that pass t: or b: as named arguments break at compile time and have to switch to tier: and rank:, so I still need to search for those. Reflection or serialization of parameter names is unlikely here, but worth a quick look.

Tests should pin the behaviour across the rename. Medium at tier 3, rank 1 gives 4. Medium, Hard and VeryHard with rank -1 give their flat values at tier 3 and tier 4. VeryHard Lean at tier 2 gives about 1.43. For Extreme, the rank-reached and not-reached cases choose between ExtremeCaps[tier] and max(5, ExtremeCaps[tier] - 1). Lean uses ExtremeRise only for tiers 1 to 3 once rank is reached. Any tests that use named arguments should also compile against the new names.